After calling calcRPP, the caller is meant to read the remaining life (lifeRPP) and which layer governs (criticalLayer). Both are optional output parameters, but callers always get back whatever they passed in. The function's own results never reach them. Callers need both values to report overlay design results.

calcRPP declares lifeRPP and criticalLayer as Optional parameters with no passing modifier. In VB.NET that means ByVal, so any assignment inside the function only changes a local copy, and the caller's variables are left untouched. The intent is plainly output parameters: the function scales life by the governing CDF and picks the layer that governs. So the fix is to make both Optional ByRef, keeping the defaults of 0. Callers that omit them still compile, and callers that pass variables now receive the results. I'd rather not return a structure or tuple instead, because that would break every existing call site that passes these positionally.

A test should call calcRPP with local life and layer variables. It should then assert that life equals DesignLife times the returned RPP over designTraffic, and that layer is 5 when cdf(5) exceeds cdf(1), otherwise 1. Callers that pass literals or expressions still need a look, because ByRef to a non-variable silently discards the result.